The level target panel's show and hide values are stored in fields named as if they were positions. The tween they drive actually fades the panel between 1 (visible) and 0 (hidden), so anyone reading the code misunderstands what it does. The names should say that these are opacity values, and the fade behaviour must stay exactly as it is.

Show and Hide set the tween's from and to values from two private floats. showPosition is 1f, and hidePosition has no initialiser, so it defaults to 0. A range of 0 to 1 reads like an alpha fade, not a movement, so the current names mislead. I am renaming them to showAlpha and hideAlpha. The values are unchanged, and Show still tweens from hidden to shown while Hide tweens the other way. The tween field keeps the name tweenPosition. Its type and its serialized reference probably need a look, and renaming a serialized field could break the assignment in the scene, so I leave it for now. Both fields are private and nothing else in the file seems to use them. A rename here should not reach other code, though a quick search is still worth doing. Behaviour does not change. The one thing a check should confirm is that Show still animates 0→1 and Hide animates 1→0.